In ThirdPersonCharacter, the check that decides whether to call ChangeState uses a flag named `qwe`, which says nothing about its purpose. The flag should have a name that says it tracks whether the animator is in, or heading into, a fall state, so readers understand the logic without tracing it. Behaviour must not change.

The code takes the current and next animator state info for layer 0 and compares their short name hashes against each entry in CharAnimHashes.FallStates, skipping the index for CharacterFallState.None. A next-state hash of zero is ignored. If any entry matches, the flag is set and the loop breaks; ChangeState runs only when nothing matched. All the logic is fine. The only problem is the flag's name, `qwe`, which hides the fact that it means "current or upcoming state is a fall state". The same kind of meaningless local names is being cleaned up in several other scripts, so this is one part of a wider readability pass.

I'm renaming the local to inFallState rather than restructuring the loop, for example into a helper method or LINQ's Any. A rename keeps the change trivially reviewable and rules out behaviour drift. The variable is local to this block, so its declaration, the assignment and the negated check are the only places to update. No test is needed beyond confirming it still compiles.